When an invoice line's quantity goes over the configured maximum ("MaxFewInvoice"), a Yes/No warning appears, but answering No does nothing useful. The dialog keeps coming back until the user says Yes, so the over-limit quantity can never be refused. Answering No should reject the quantity and leave the row as it was. The edited cell should also return to the row's existing quantity, so the grid does not keep a number that the totals do not reflect.

Right now, when `Few` exceeds `m_SoftwareSettingDA.GetDecimalByName("MaxFewInvoice")`, the warning is shown inside a while loop whose body is empty and which only stops on `DialogResult.Yes`. No just reopens the dialog, so the question is really a forced confirmation, and the method always goes on to update `myRowtemp` with the new quantity. The simple fix is to ask once and return early on anything but Yes. Because the code after the check, starting at `myRowtemp`, never runs on No, the row keeps its old values.

Returning early creates a second problem in the editor handler that calls `CallFewChanged(gridView1.FocusedRowHandle, value)`. The cell editor still holds the refused `value`, and when the grid posts it, the row would end up with the new quantity next to totals worked out for the old one. After the call, I compare the focused row's `Few` with `value`. If they differ, the change was refused, and I put `_row.Few` back into `textEdit.EditValue`. I do this in the caller instead of having `CallFewChanged` return a flag, because it fits the existing signature and works for any other early exit. One risk is a quantity that `CallFewChanged` accepts but then adjusts or rounds. That would also count as a mismatch and overwrite the editor, which I need to keep in mind. A test should check that No leaves `Few` and the editor at the old quantity, that Yes applies the new one, and that quantities at or below the limit never show the dialog.